In the report code, the local variable holding each chart value is misspelled as `temoVlueGraph` in the two places that build the graph value lists. The typo makes the code harder to read and search. Please give it a correctly spelled name in both places without changing what the charts show.

There are two loops in the report logic that build `GraphValue` entries. Each picks either `compReport.ValueReport`, formatted with the invariant culture, or `compReport.NumOfNF`, depending on the `value` flag. The result goes into a local named `temoVlueGraph` and is then assigned to `valueGraph`. The name is simply a typo of "tempValueGraph", and it sits next to the correctly spelled `tempNameGraph`, which makes it stand out. I will rename it to `tempValueGraph` in both loops.

This is a pure rename. The local is block-scoped in each loop and used only on the following assignment, so nothing outside these two spots is affected. The formatting logic stays identical, including the invariant-culture conversion. I could inline the expression into the initializer instead, but keeping a named local matches the `tempNameGraph` pattern right beside it. No behaviour changes, so existing tests on graph values should pass as they are. A build check is enough to confirm both uses were updated.